In UITutorialTextBoxMgr, the code after the speaker-name block, which picks sound or typing voice and starts the typewriter text, is indented one level deeper than the block it belongs to. It reads as if it only runs inside the preceding branch, which misleads anyone editing the tutorial dialogue. The indentation should match the real structure, and behaviour must stay exactly the same.

After the brace that closes the block setting labelName.text to "도우미 민트", the method goes on to handle the clip and the text. If strClipName is not null it calls SetSound. Otherwise it turns typewriterEffect.typeSoundOn on and calls SetTime with an empty string and 0f. Then it calls SetText, with or without the "FinishDialogue" callback depending on _targetObject. That brace closes the name block, so this whole tail runs on every call whichever branch set the name. It is still indented as if it were nested inside that branch. The compiler ignores this, but a reader could think the sound and text setup happen only for one speaker. Someone moving code around could then put it in the wrong scope.

The fix is only to shift that tail out one level to the method body's indentation, and to clean the whitespace on the blank separator lines. I leave the statements, comments, conditions and arguments untouched, and I don't reorder or restructure anything, so this stays a pure formatting change. Nothing else in the class has to change for it. There is no new behaviour to test, and the check is that it compiles and the tutorial dialogue plays the same.